Several places that build database commands wrap the result of CreateCommand in a cast, either a hard cast to DbCommand or an "as SQLiteCommand" conversion, even though the connection already hands back the right command type. The casts add noise, suggest a type mismatch that does not exist, and the "as" form would quietly give null instead of failing loudly if the types ever drifted apart. Please drop these casts from the schema cache command builders and the SQLite function helpers, with no change to the SQL or to what the commands do.

In this class, BuildFacetsCommand, BuildAllFacetsCommand, BuildModelGroupsCommand, BuildAllModelGroupsCommand, BuildAllPlacementsCommand, BuildPlacementsCommand, BuildAllComponentsCommand and BuildRelatedComponentsCommand all follow the same pattern. Each calls connection.CreateCommand(), casts the result to DbCommand, sets CommandText (either a fixed query bounded by xml_component_id >= 0 AND <= 65535, or a string.Format over a caller-supplied id list), and returns the command. The ObjectIdFunctions and ObjectDefinitionFunctions helpers do the same thing lazily, caching a command in a field the first time it is needed, except that they use "as SQLiteCommand".

The casts are only useful if the declared connection type returns something wider than what the variable needs. I expect the connection field here is probably a DbConnection or a subclass of it, so CreateCommand already returns DbCommand. Similarly, the SQLite connection in the function helpers probably has a CreateCommand that returns SQLiteCommand. I still need to check the declared type of each connection field before I change anything. If any of them is typed as IDbConnection, the DbCommand cast is doing real work and removing it would break the build. In that case the fix belongs in the field's type, not in deleting the cast.

The simplest approach is to call CreateCommand() and assign the result directly. I could keep the casts as harmless documentation, but the hard cast implies the return type might differ, and the "as" form is worse. If the types ever stopped matching, "as" would yield null, and the failure would show up later as a null reference when CommandText is set, instead of as a compile error at the point of creation. With a direct assignment, the compiler catches any future mismatch. I am not touching the SQL text, the string.Format id handling, or the parameter ordering that the comments in the helpers warn about, since none of that is related.

The cached-command helpers need care only in that the null check guarding creation stays as it is. That check now only means "not yet created" and can no longer mean "the cast failed". Other command-building sites elsewhere in the project probably use the same pattern, so I should search for remaining casts on CreateCommand and handle them consistently.

Behaviour should not change, so the main check is that everything compiles without the casts. After that, existing tests that exercise these builders should still pass. A focused test could call each Build method and assert that the returned command is non-null, is bound to the same connection, and has the expected CommandText. For the SQLite functions, a test should confirm that the cached command is created once and reused across calls.